The MRP assignment report's batch query drops every demand row that has no source supply. Demands that do not come from a supply never show up in the tree, so planners get an incomplete kitting picture. The report should list all demands that match the current filter, whether or not they have a supply. Rows without a supply should be read without errors. The parent/child tree built from the result should stay consistent.

The SQL built with string.Format selects from the p1 CTE with a WHERE clause of "p1.{0} IS NOT NULL AND {30}". Here {0} is demandMtcolumnSupplyId and {30} is the caller's extra condition. The comment above the query says this filter keeps only demands that come from a supply. That is the cause: supply-less demands are filtered out in the database. I'll drop the IS NOT NULL part and keep only {30}. The column list and order stay the same, so the reader indexes in GetBatchViewModelsByDr still line up. I'll also rewrite the comment so it no longer describes the old filter.

Once those rows come back, column 0 (the supply Id) can be DBNull. The reader sets viewModel.TreePId with Convert.ToDouble(dr[0]), and that probably throws on DBNull. I'll check dr.IsDBNull(0) and assign default(double?) in that case. This assumes TreePId is a nullable double, which I should confirm on the view model. I won't map null to 0, because a fake parent Id of 0 could attach rows to the wrong node. Root selection still compares column 9 against parentId, so first-level rows become roots as before. A null TreePId on a non-root row may need a look in whatever later builds the tree from TreePId.

Other columns that come from the supply side, such as the sitm fields, may also be null now. Whether the joins in p1 are outer joins, and whether other reader columns use unguarded Convert calls, needs checking. A test should return a demand with no supply and assert that it appears, that its TreePId is null, and that supplied demands keep their parent Id.